In the received-packet check, the length-field validation and the CRC check use local names like `LenX1` and `temp1`. These names say nothing about what the values hold. Rename them so a reader can see what each check compares, with no change in behavior.

The validation reads `Lenx` from offset 2. It reads a second 16-bit value from offset 4 and compares it against `UInt16.MaxValue - Lenx`, setting `res = 102` on a mismatch. That second value is the complement of the length, but `LenX1` reads like a second length. Later, `temp1` is a buffer that copies the first `CRaddr` bytes of `readData` (`Lenx + 6`) so they can go to `GetCalcCRC32`. I'll rename these to `LenxComplement` and `crcTarget`. The sibling code handling the arbitration response gets the same kind of fix: `result_port` holds the protocol version string, so it becomes `protocolVersion`.

I'm keeping this a pure rename. Restructuring the copy loop, or using an existing overload that computes the CRC on `readData` directly, could come later. I'd have to confirm such an overload exists, and mixing that in makes the change harder to review. Every use of each local has to be renamed together. Existing tests for packet validation (the length-complement mismatch giving 102, and a CRC mismatch) should pass unchanged.